FeedBackExceptionForm.ShowModal always returns false without showing anything, so the main program cannot open the feedback dialog or learn whether feedback was sent. Separately, the log files get attached even when the user unchecks the log box. Both should behave as the user expects.

Right now ShowModal is a stub that returns false, so callers never see the form at all. I want it to build a FeedBackExceptionForm, show it modally, and report whether the mail went out. The catch is that the send runs on a background worker, and it can finish after the dialog has closed. So once ShowDialog returns, I wait on the form's SendEmailCompleted flag with SpinWait.SpinUntil, capped at 30 seconds, and then return the flag. The form goes in a using block so it gets disposed. If the user cancels, the flag presumably stays false and the caller waits the full 30 seconds. I should check whether cancelling could set it some other way, and whether the wait should be skipped in that case.

In the worker handler, affixPath is always set to GetLogFolder(). It should depend on chkLogSend.Checked and fall back to string.Empty when the box is unchecked. I still need to confirm that SendMailToCBS treats an empty path as "no attachment". Tests should drive the dialog end to end. With the box checked, ShowModal should return true and the mail should carry player.log. With it unchecked, the mail should have no attachment.